In the login-server edit code, the position returned by `FindIndex` is stored in a variable named `id`, right beside the entries' own `Identifier`. A reader can easily take it for a server identifier. The name should make clear it is a list position, with no change in behaviour.

When an existing entry is edited, the code looks up `loginServers` by `Identifier` using `FindIndex`. If a match is found, it removes that slot and inserts `LoginInfoToEdit` at the same position, so list order is kept. When `FindIndex` returns a negative value, the list is left untouched. The result is stored as `id`. In a block that compares `Identifier` values, that name suggests a server identifier, but it is really a zero-based list position. That makes the `RemoveAt`/`Insert` calls read as if they worked on ids.

I'm renaming the local to `index` everywhere it appears: the declaration, the `>= 0` check, and both the `RemoveAt` and `Insert` calls. A different name, or collapsing the remove/insert into an indexer assignment, would go beyond a readability fix, so I'm leaving the logic alone. The variable is local, so nothing else needs to change. Existing tests for editing an entry in place and for the no-match case should still pass unchanged.